The styled message box can only be shown as a blocking dialog: every Show overload waits until the user closes it. Some situations need a notice that stays on screen while the client keeps working, for example around startup or shutdown. It should look like the usual styled box and use the application name as the default caption. The caller should get the box back so it can close it or watch for it closing.

Every public Show overload in this class goes through ShowBox with the owner, text, buttons, icon, default button, options, caption and a trailing flag. ShowBox returns a DialogResult, so it only returns once the user has answered. I can't reuse it for a box that stays open, because a result is exactly what a non-blocking call cannot give back. I'll add a sibling, ShowModalless, that takes the same parameters except the trailing flag. It builds a MessageBoxForm directly, centers it on screen, and copies over buttons, icon, default button and options. It falls back to Forms.MessageBox.GetApplicationName() when the caption is null or empty, then calls Show() or Show(owner) depending on whether an owner is given. It returns the form instead of a result.

Callers have to create it on the UI thread. Probably they will post through the runtime's SyncContext, but that still needs a look. Its summary allows a null return, so callers should check for null. A test should confirm that the call returns while the box is still visible. It should also check the caption fallback for null and empty input, that the owner is set when one is passed, and that the other properties reach the form.